Several conversions in the generic `Task<T>` class go through a redundant intermediate cast to `object` before reaching `T` or `IEnumerator`. This makes the lambdas and the `Execute` override harder to read for no benefit. The conversions should read as single direct casts, and runtime behaviour must stay exactly the same.

Right now the `IEnumerator` constructor casts the enumerator to `object` and then to `T`. The two reflection-based constructors do the same with the result of `method.Invoke`, even though `Invoke` already returns `object`. `Execute` casts `m_Result` to `object` before casting it to `IEnumerator`. C# already allows these conversions directly: an explicit conversion from `object` or from an interface type to an unconstrained type parameter, and from a type parameter to an interface type. So each `object` hop is noise. I drop it everywhere rather than adding a constraint on `T`, because a constraint would change which `T` callers can use.

The runtime check is the same either way. A mismatched type still throws `InvalidCastException` when the function runs. A value-type `T` is still boxed when converted to `IEnumerator`. The `is IEnumerator` guard in `Execute` stays as it is, so non-enumerator results still return null. A test should pin these cases:
- `Task<IEnumerator>` built from an enumerator returns that same enumerator from `Execute`.
- A method-based `Task<int>` yields the invoked value and `Execute` returns null.
- An incompatible `T` still throws on execution.